The time-and-sales cache in the market center has two live-tick bugs. Once the historical ticks have been trimmed away, live ticks are never trimmed, so the list grows without bound past the configured tick limit during long sessions. Incremental trend updates for live ticks also do nothing: unless a full recalculation is forced, newly arrived real-time ticks never get their ask/bid/trade trend info filled in. Live ticks should stay within the limit, dropping the oldest first, and every new live tick should get correct trend info without recomputing the whole list each time.

In TrimTics, the first loop drops history ticks from the end of myHistoryTicks until either history is empty or the combined count fits myTicsLimit. The second loop is supposed to trim myRealTimeTicks from the front, but its guard requires myHistoryTicks.Count > 0. After the first loop that is only true if the combined count already fits, which means myRealTimeTicks.Count can't exceed the limit. So the body never runs, as the existing doc comment itself admits. The fix is to guard on the live list's own count so the oldest live ticks are removed once history is gone.

UpdateRealTimeTrends has the matching problem. With forceCompleteRecalculate false it sets i to size, and the `if (i < size)` check then skips the foreach, so incremental calls are dead code. Setting i to 0 would make the foreach run, but it walks the whole list and feeds lastRealTimeValues through every tick again. That is wasteful and wrong, because the running baseline would be applied twice. What I need is to remember how many live ticks, counted from the front, already have trend info, and then process only the tail from that index with an indexed loop.

So I'm adding a counter of already-trended live ticks. It has to stay consistent with the list in three places. It is set to size after each trend update. It is reset to zero wherever myRealTimeTicks.Clear() runs in the re-request path, next to the baseline reset. It is decremented for each front removal in TrimTics, since removing index 0 shifts every trended tick down by one. The decrement is floored at zero so that trimming untrended ticks can't drive it negative. On the incremental path I start from Math.Min(counter, size) in case the list shrank through some route that didn't update the counter. Other code that mutates myRealTimeTicks, such as anything clearing or removing outside these two places, still needs a look to confirm it keeps the counter right. The forced path already resets the baseline and starts from zero, and it now also leaves the counter at size.

One edge case: when trimming removes trended ticks, lastRealTimeValues still holds the values from the last processed tick. That is the right baseline for the next incremental tick. The doc comments on both methods also need rewriting, because they currently describe the broken behaviour.

Tests should check three things. First, with history emptied, adding more live ticks than myTicsLimit keeps myRealTimeTicks.Count at the limit and drops the oldest ones. Second, an incremental update after new ticks arrive fills trend info for exactly the new ticks and leaves earlier ticks unchanged. Third, trimming followed by an incremental update trends only the new tail, with no index skew.